The skin collection screen has several problems. Selecting a skin changes the ball's texture, but a level still uses the previous skin's stats, such as the extra time from the first stat. Pressing unlock without enough coins still hides the button's image, even though nothing was bought. After setup, item objects are named differently from how the screen renames them later. And setup never records that it has finished. Selecting a skin should apply its stats, and a failed purchase should leave the button unchanged.

Today `Init` sets `inited` to false right where it starts its work, so the flag never says that setup has finished. Whatever checks it probably runs `Init` again on each open. That still needs a look, since reopening the collection with a language already changed (Spanish, as a level leaves it) should show "Elegir"/"Elegido" correctly. Setting the flag to true is the obvious fix. In the naming loop, each shown child is named from `inverseNumber - (maxChild - unlockedItems) + 1`. `RenameItems` counts from the topmost shown child using `maxChilds`, so I use `maxChilds` here too and update the comment to match. Then the names agree no matter which of the two last touched them.

In the select branch I set `selectedItem`, save it to PlayerPrefs and apply the texture. Nothing updates `FirebaseDataManager.instance.stats`, which the level reads to extend `timeLimit` by `stats[0] * 10`. I assign `items_data[itemNumber].stats` there, as the same reference, so a test can check it with `Assert.Same` after selecting a skin. Doing this at select time follows the existing pattern of writing the selection the moment it happens. The alternative is having the level look up the selected item itself, but that would need the item data outside this screen.

In the unlock branch, the button's image and the "Disabled" log happen before the coin check, so a failed purchase still hides the image. I move both inside the `currentCoins >= req_gold` block. Fragments are still assumed to have been checked when the button became interactable, so that part stays as it is. A test should click unlock with too few coins and confirm that the image stays enabled and `unlockedItems` does not change.